The web project needs the chart axis format enumeration that the Silverlight client already declares. Today it exists only in the Silverlight namespace, so the web side cannot use it. The web side should share the same definition, so server and client agree on its values.

This file declares several enums in SydeMex.CyriTia.Silverlight. The first is an action enum whose explicit numbers, up to ExportData = 10, must stay fixed. Next comes TChartAxisFormat, then THierarchyOrigin, and last an enum ending in HideShowPanelsButton. I want the web build to compile this same file instead of keeping a copied enum that could drift. When CYRITIA_WEB is defined, the file should open in SydeMex.CyriTia.Common. That matches the using directives the desktop-derived files now switch to. Moving the enum into a separate shared file would change the Silverlight project layout, so I prefer conditional compilation here.

Only the part the web needs should come across. I exclude the numbered action enum and everything from THierarchyOrigin onward. Those are client-side, and the web side probably has its own definitions in Common; they would clash or are simply unused. The region between TChartAxisFormat and THierarchyOrigin stays shared, so I still need to check that whatever sits there compiles in the web build. Other files get the same conditional namespace treatment. Web code that refers to TClientActionHandlingType.Client must use ClientOnly instead. Tests should confirm that both builds compile, that the Silverlight namespace is unchanged, and that TChartAxisFormat has identical values on both sides.